Loading a saved theme in MwPharm no longer lines up with the shared theme library. The form still asks for the old simulation and status style kinds, which the library does not seem to know, so themes cannot be applied. Every chart, the bar diagram and the default cell styles should again take their look from the loaded theme.

After deserialising the theme, MwPharm calls `theme.SetStyles` once for the default cell styles of `wsSimulation` and once for each chart: `chtSim`, `chtFit`, `chtStatus`, `chtLine` and `chtBar`. It passes `StyleType.SimDefault`, `SimChart` and `StaChart`. The theme class now lives in `Sysatro.Edsim.TheLib`, and its `SetStyles` checks for `StyleType.Chart`, so the old names probably no longer exist. Its `data` flag also had no default, so the three-argument calls did not fit that signature either.

I map the old names onto the library's own kinds. Line charts (`chtSim`, `chtFit`, `chtLine`) become `Chart`, the status and bar charts become `Diagram`, and the cell defaults become `Range`. I give `data` a default of `false` in the library instead of passing `false` at every call site, so only `chtStatus` still passes `true`. I could keep alias enum values for the old names, but two names for one style would hide which branch runs.

Any other callers and the using directives still need a look for the namespace move. The gridlines on `chtBar` are still switched off after the theme is applied. A test should load a theme file and check that line charts get chart styling, the status and bar charts get diagram styling, and `wsSimulation` gets the range defaults.